The binary loaders read every serialized GUID with a bare literal 16 in many places. I want the GUID byte length named once and shared by all readers. That makes the format's intent clear and keeps the loaders consistent with each other.

In LoadSetup, the setup id, project id and point id each come from StreamReader.ReadBytes(16) passed into new Guid. The same literal appears across the other loaders: traverse, traverse setup, project info, points, coordinates and camera parameters. Only a comment in the project info loader says the 16 is the GUID width. A reader has to infer it, and a mistyped count in one place would silently shift every field after it. I plan to route all of these reads through Const.LengthGuid. Const probably exists already, but I still need to confirm it has LengthGuid set to 16. If it doesn't, I'll add it.

A helper such as ReadGuid() would be tidier. I'm keeping the explicit ReadBytes call in this round so each call site stays visibly the same and the field order is easy to audit. The value must stay exactly 16. A short read at end of stream still makes the Guid constructor throw ArgumentException, and I'm not changing that. The matching Save methods probably write the GUID bytes directly and need a look. Existing round-trip load/save tests should pass unchanged, which confirms the byte layout is intact.